After buying an upgrade, every upgrade tile should refresh against the new gem balance, but the "reload in progress" state never ends once a buy sets it. Tiles should reload once after a purchase, and then the reload state should clear so later frames behave normally.

Today, a buy calls LoadUpdate, which sets itemsUpgradeNow to true and reloads the upgrades. Each tile then reloads in its own Update. Nothing turns the flag off again, so it stays true indefinitely. The fix needs a point that runs after every tile's Update in the same frame. LateUpdate on GameUpgradeInfoSystem is a natural place for that. Clearing the flag inside any single tile's Update would race with the tiles that run after it, because Unity does not order Updates between objects. I also gate the clear on Time.time minus loadTimer being more than 0.05f. That way the frame in which the buy happens still reloads all tiles before the flag drops. I still need to check where loadTimer is set to confirm the gate matches the buy time.

The test sets up a map with a gem counter, a Tanks tile and a MaxHealth tile, and lowers the red gems by 60. It taps the tank tile twice and runs five frames. It then asserts two things. First, the castle tile's upgrade access is inactive, which shows the other tile reloaded on the new balance. Second, itemsUpgradeNow is false, which shows the reload ended.